After a poster is torn once, it never returns to its idle animation when the finger is released. A stray release from another finger with the same id can also trigger a tear again. The poster should fully reset after its tear animation completes, so it can be torn repeatedly and behave consistently.

In PosterAnimationHandler, TearPaper sets the reseting flag, and OnReleasePaper only switches back to the tear_idle clip while reseting is false. NotifyAnimationCompletion clears tearing and teared and replays tear_idle, but it never clears reseting. So after the first tear, every later release skips the idle branch for good. The simplest fix is to clear reseting in NotifyAnimationCompletion, beside the other two flags. Completion is the point where the handler already returns to idle, so the lock ends exactly when the tear finishes. Clearing it on release instead would defeat the purpose of the flag.

The same tear cycle has a second fault in PosterMagnet. OnTouchReleaseAnywhere compares fingerid but never resets it. A later release by any finger with a matching id dispatches TearPaper again. I set fingerid to -1 before dispatching so that only the holding finger's release counts. A test should tear the poster, let the animation complete, and then check that a release returns to idle. It should also check that a second release from the same finger id does not tear again.